The new-casino popup shows the wrong pictures. When level 11 unlocks casino 2, the popup shows the first casino's image and skin, not casino 2's. Each unlock should show the art of the casino it opens, so the popup matches the reward it announces.

Right now the loader fills casinoImages and newSkinImages with Build.Sprites("casino"/"skin", c.casinoLines.Length). That yields casino_1, skin_1 and so on, one per entry in casinoLines. The popup indexes these arrays the same way as casinoVisitorsRewards, where entry 0 is the second casino, so the first unlock picks up casino_1. The count is probably off by one as well, since casinoLines counts casino 1 too. I could shift the index where the popup reads the arrays. I'd rather make the arrays match the indexing the popup already uses. So Build.Sprites gets an optional starting number, defaulting to 1 so the other achievement sprite arrays keep their names. Both arrays start at 2 and are sized by casinoVisitorsRewards.Length.

The tests should check that the casino-2 unlock popup shows CasinoImage [casino_2] and NewSkinImage [skin_2]. Separately, the level-up progress target in GameplayManager and LevelSelectManager adds the gain twice, because the collected experience already includes it. I'm fixing that alongside. The tests pin the experience bar fill after level 11 at 0.00 and at 0.05.